Eight-bit RGBA image buffers are tagged with a different format name from one part of the code to the next, so format checks disagree across modules. The texture export path in the scene assembly code should recognise and produce the same 8-bit format as the rest of the imaging code. That keeps RGBE expansion and DXT decompression working on the same buffers other code creates.

In the texture mapping export, the check for RGBE expansion compares the primary image buffer's format against ImageBufferFormat.R8G8B8A8, and the DXT branch sets overrideFormat to R8G8B8A8 before requesting DxtDecompress. Elsewhere the codebase uses a mix of names for the same 4-byte-per-pixel layout: RGBA32, BYTE, U8RGBA and R8G8B8A8. The image helpers, the Direct3D wrapper, the render viewer and the video-decoder object creation are all moving to ARGB8 as the single 8-bit name. If this file keeps R8G8B8A8, buffers those producers now create would probably not match here, and RGBE expansion would silently not apply.

I switch both the comparison and the override to ARGB8. The comment still says R8G8B8A8, so I should update it too. Whether R8G8B8A8 stays in the enum or goes away still needs a check across the whole project. A test should confirm that an ARGB8 source with rgbeExpansion set gets RgbeExpand, and that a DxtCompressed source gets overrideFormat ARGB8 together with DxtDecompress.